Loading the localized "invalid owner" message in the TIconOptions constructor goes through an unclearly named call, aqd. Across the component units the same resource-string lookup is reached under mixed names, including LoadResourceString. It should use one consistent, readable name so these call sites line up with the runtime unit.

Today the TIconOptions constructor throws a System.Exception when AOwner is null. It gets the message by calling Elrevia.Delphi.System.Unit.aqd with the ComStrs unit type and the key "Elrevia.Vcl.ComStrs:sInvalidOwner". Elsewhere the same kind of lookup goes through aqd or LoadResourceString, so the callers do not agree on one name. I'll point this call at LoadResString and keep the same arguments. The unit type, the key, the exception type and the null check all stay as they are. The tree-node, list-index and component-name call sites get the same treatment so every resource-string lookup goes through one entry point. Other helper names in the system unit are being changed as well, so I need to check each reference resolves to a member that exists.

Behaviour should not change. A test should construct TIconOptions with a null owner and check that it throws System.Exception carrying the sInvalidOwner text. With a real owner, it should still get Arrangement iaTop and AutoArrange false.